The jigsaw scripts use vague local names such as `array2D`, `t`, `e`, `a`, `b` and the misspelled `pices`, which makes the piece-grid loops hard to read. Rename them to descriptive names so the code is easier to maintain, without changing any behaviour.

In this controller, the method that works out neighbouring pieces copies `Jigsaw.Instance.Pieces` into a local called `array2D`. It then walks it with `GetLowerBound`/`GetUpperBound` on both dimensions and reads each element into `lp`. The name only says what the type is, not what the data means. `Jigsaw.GetPieceByGameObject` uses the same loop shape with the same name. The piece-building code in `Jigsaw` has other unclear names as well: `pices`, `t`, `e`, `a` and `b`.

I'm renaming the local to `grid` here and in `GetPieceByGameObject` so the two loops still read the same. In the other file, `pices`, `t`, `e`, `a` and `b` become `rowPieces`, `prefab`, `instance`, `leftMargin` and `topMargin`. Everything else stays as it is: the bounds, the indexing, the 13-unit range and 3-unit dead-zone logic, and the margin values of 20, 10 and 0.

There's no point in a behavioural test. The job is to compile, check that no leftover reference to an old name remains, and confirm that pieces still find their neighbours and spawn exactly as they did before.